The warranty-type lookups wrap their constant SQL strings in string.Format with no arguments. That adds nothing, and it would throw if a query ever contained a brace. The calls should pass the query text straight through, matching the other data-access methods being tidied in this pass.

GetActiveWarrantyModel and GetAllWarrantyModel call string.Format on Queries.GetActiveWarrantiesModel and Queries.GetAllWarrantiesModel with no format arguments. With no placeholders the result equals the input, so the call is pure noise. Worse, a literal brace in either query text would make Format throw a FormatException at runtime. Passing the constants directly to db.QueryAsync<WarrantyTypeModel> gives the same SQL with less risk. I'm making this cleanup alongside similar simplifications elsewhere, such as returning QueryAsync results directly instead of through a temporary variable.

I'm keeping the async/await shape and the return types as they are. The only open question is whether either query text currently contains braces that Format was unescaping, like doubled "{{". I still need to check those constants. If they do contain braces, the literal text needs adjusting. A test should confirm that both methods still return the same rows as before.